The settings tool builds every config file path by gluing strings to a folder with a hard-coded backslash, or by cutting the exe path at its last backslash. This breaks in small ways. Picking a drive root in the folder dialog gives a doubled separator. The agent config name is spelled in lower case in some places and mixed case in others. The code assumes the separator is always there. I want the agent and web config paths built in a way that handles trailing separators and root folders correctly, with one consistent spelling of the agent config file name, and with the resulting locations unchanged in the normal case.

Right now Main_Load takes the entry assembly's Location and calls Substring(0, LastIndexOf("\")) to get the tool's folder. It appends "\Welrarel.SpamCenter.Agent.exe.config" for the agent file. It then trims one more level and appends "\Welrarel SpamCenter\config\spamcenter.config" for the web file. The connection-string builder repeats the same trim-and-append. Four other places open the agent config through an ExeConfigurationFileMap built from My.Application.Info.DirectoryPath & "\welrarel.spamcenter.agent.exe.config", all in lower case. The two folder-browse handlers append a backslash-prefixed relative path to FolderBrowserDialog1.SelectedPath.

Manual concatenation is the root of the problem. SelectedPath for a drive root already ends in a separator, so appending "\..." produces a doubled backslash. Cutting at LastIndexOf("\") also depends on a backslash being there. The existing comment even admits that Substring(0, -1) throws when there is none. The lower-case file name is harmless on a case-insensitive file system, but it differs from every other reference to the same file. Anyone searching the code or reading a displayed path sees two names for one thing.

I'll use IO.Path.GetDirectoryName to walk up the folder levels and IO.Path.Combine to join the pieces, and I'll spell the agent file name the same way everywhere. I could keep the Substring approach and add a trailing-separator check at each site, but that would copy the same fiddly logic into eight places. The framework helpers already handle separators, including a base path that ends in one. For the web path I'll pass the folder names as separate arguments to Combine instead of one string with embedded backslashes. That overload takes more than two arguments, so I need to confirm the project targets a framework version that has it. If it doesn't, the calls have to be nested.

There are edge cases. If the tool sits at a drive root, the first GetDirectoryName gives the root, and the second probably returns Nothing. Combine with Nothing then throws. The old code also threw in that case, through Substring(0, -1), so the failure stays but the exception type changes. The comment about Substring is no longer accurate, so I'll shorten it to just describe the two paths. I should check that whatever Try/Catch surrounds this block in Main_Load still catches and shows the new exception. For the browse handlers, a root selection like "C:\" should now produce a single separator.

Other files may build the agent config name with the lower-case spelling too. That's worth searching for so the names match across the project. The lookups that open the file through ExeConfigurationFileMap still use the application's own folder and not AgentConfigLocation.Text. I'm keeping that behaviour; only the path building and the casing change.

A test should fix the expected locations for a normal nested install. With the tool at C:\A\B\tool.exe, the agent file should be C:\A\B\Welrarel.SpamCenter.Agent.exe.config and the web file C:\A\Welrarel SpamCenter\config\spamcenter.config, exactly as before. It should also check that choosing a drive root in either browse dialog gives a path with a single separator. The path logic is currently inline in event handlers, so in practice this is probably a manual check unless the path building is pulled out somewhere it can be called directly.